A freshly created database has no shift, so the first screens a new installation opens, the reports in particular, start with nothing to choose from. A new database should come with a default shift named "Jour", and the reports window should open with it selected, with empty employee and client lists and the usual message when the employee list is asked for. Also, pressing Enter in the login password box should log in, as users expect.

The startup tests cover opening the program on a base, but none opens the reports window on a brand-new database. I want one that starts a Poste, clicks ToolStripButton4 (the toolbar's Reports button) and then checks Frm_Rapports. It should be visible, and the first cell of the selected row in DataGridViewQuart should be "Jour". DataGridViewEmpl and DataGridViewClient should both have zero rows. Clicking btnShowEmpl with nothing selected should produce exactly one message, ml_string(1332, ""), captured by a Repondeur. Since the database now seeds "Jour", other test fixtures that insert that shift themselves probably have to update the existing row instead. Otherwise there would be two rows named "Jour".

The login test currently types a wrong password, clicks OK, then types the right one and clicks OK again. Clicking hides whether Enter works at all, so I want both attempts to go through the password box instead. There is no public way to raise KeyPress on a TextBox, and SendKeys depends on focus and the message loop. So I plan to call Control.OnKeyPress through reflection on PasswordTextBox, with a KeyPressEventArgs carrying Enter. This only fires the KeyPress event and does no AcceptButton handling, so the login form needs its own KeyPress handling. That still needs a look. The rest of the test, rejection then success, stays the same.